In the CMS page view, a newly added page does not appear in the pages combo box, even though it gets selected. Saving a new page twice also creates a second page instead of updating the first. New pages should show up at once and keep their identity after the first save.

Pages is a plain List, so adding a page does not notify PagesCombo. The code then sets SelectedIndex to Pages.Count - 1, but the combo box's items do not include the new entry yet. The save handler has a second problem. It assigns the result of CmsPageWorkItem.savePage to the local page variable. That only rebinds the local. The object held in Pages never gets the id the service gave it, so a later save probably still looks new and is stored again.

I could switch Pages to an ObservableCollection. But it is set before the page is shown, so that would reach into the code that opens the view. Calling PagesCombo.Items.Refresh() right after the Add, before setting the selection, is the smaller fix. I will also update the comment in openOwnPage that says the combo box is not notified when items are added. For the save, I copy only the returned id onto the existing object rather than replacing it, so the bound item stays the same instance. If savePage throws, the catch runs and the id is left unchanged. The settings deliveries save needs the same id handling. A test should check that an added page is listed and selected, and that saving twice reuses the first id.